The save/load code in ExampleSaveManager carries local variables that only copy another value and are used once. `binaryData` just holds `cipher`, and `oldSaveFile` just holds `_fullFilePath`. They make the flow harder to follow. The wanted outcome is cleaner code with exactly the same behaviour.

In the save method, the Rijndael output `cipher` is put into `binaryData`, and that variable only feeds `binaryFormatter.Serialize`. In `LoadButtonClicked`, `_fullFilePath` is copied into `oldSaveFile`. That copy is then used for the `File.Exists` check and for `File.Open`. Neither variable adds meaning. The name `oldSaveFile` may even mislead, because the comment says loading reads the same file that saving writes. I'll pass `cipher` and `_fullFilePath` directly. The same tidy-up of single-use temporaries is being done elsewhere in the project, so this keeps things consistent.

Behaviour must not change. The same byte array is serialized. The same path is checked and then opened. The binder is still set before `Deserialize`. `_fullFilePath` is a field, so reading it twice instead of once could only differ if something changed it between the two reads. Whether anything can change it mid-call still needs a quick look. A test should save, then load, and get back the same decrypted string. It should also confirm that loading with no file present does nothing.